The demo's decoding of a keyboard reply does not use real reply data. It builds the "reply" by relabelling our own read-version request, which also changes that request. The reply handling should run against an actual reply packet, and the request should stay as built.

Right now, after building `readVersion` and printing it, the code sets `reply = readVersion` and then writes `HidPacketType.REPLY` into `reply[(int)HidPacketRead.TYPE]`. That is not a copy. Both names point to the same array, so the write also changes the request buffer we just built and printed. The line that prints the decoded type and command is then reading our own request with one byte flipped. The comment's claim that the keyboard echoes the request header with the type set to REPLY is an assumption, not observed data. It also only works if `HidPacketRead` and `HidKbReadConfigIndex` place TYPE and CMD at the same offsets.

I considered cloning `readVersion` before changing it. That fixes the aliasing but keeps the invented reply shape. Instead I use a fixed sample reply, `Convert.FromHexString("0000000002010001")`, as its own new array. The decode line then exercises the `HidPacketRead` offsets against a byte layout the request does not shape. It also leaves `readVersion` untouched for anything that uses it later, which still needs a look. A check should confirm two things: that `readVersion` still carries `HidPacketType.READ` after the reply is decoded, and that the decode line prints the type and command taken from the sample bytes.